The axis control's Home button behaves backwards. On a drive whose machines support homing, the Home button is hidden. On axes that cannot home, it is shown. Users need Home to appear exactly when the axis supports homing, so they can start the homing sequence from the module view.

Right now the control sets _buttonHoming.Visible from the negation of axis.SupportsHoming. One nearby visibility assignment negates its condition; the encoder buttons hide when the encoder module supports digital EnDat. The homing line probably picked up that pattern by mistake. The fix is to drop the negation so visibility tracks SupportsHoming directly. I don't want extra logic here, such as also checking the torque limiter or encoder state. Homing availability is already answered by SupportsHoming, and duplicating that decision in the UI would just drift.

The test should boot a configured axis whose module reports SupportsHoming as true, then host module.CreateControl() in a shown Form. Without the form, Visible reads the assigned value regardless. It then asserts that the _buttonHoming field is visible. A matching negative case, where an axis without homing keeps the button hidden, would be worth adding if a fixture for it exists.